The DAO classes hold a lot of throwaway locals with misleading names. In QCUserDao, a plural query result is called userTest, and the single-user lookup stores its result in users before returning it. Other DAOs have the same problem, such as devices.Update results named papers. Clean these up so the code reads honestly, with no change in behaviour.

In QCUserDao's delete path, the query over qcUserTestDao.FindAll() filtered by UserId yields every test for a user, yet it is named userTest, singular. I'll rename it userTests, since the loop deletes each one by Id. The find-by-id method assigns qcUsers.FindById(id) to a variable called users and then returns it. Returning the call directly removes the temporary and the wrong plural. The existing comment about UserId 0 stays as it is.

Other DAOs get the same treatment. In QCDeviceDao, the DeviceId-filtered query becomes deviceTests, and the FindAll().ToList() and FindById calls return directly. The Update and Delete temporaries in QCUserTestDao, TestDao and DeviceDao (test, papers) are also returned directly. FindAll().ToList() still runs inside the using scope, so materialisation happens before disposal. No behaviour changes, so existing tests should pass unchanged. There is nothing new to pin down beyond the fact that cascade deletion still removes every matching user test.